Two things are wrong with TypographicPoint. Multiplying or dividing two values gives results off by the internal scaling factor, so arithmetic on point sizes comes out wrong. Copying a value also loses its printer pixels-per-inch setting. Both should give correct, faithful results.

TypographicPoint keeps its value in _Points as a fixed-point integer scaled by Multiplier. Adding or subtracting two such values works as is, because the scale carries through. Multiplying does not. Today operator * multiplies the two raw _Points values, so the result carries the scale twice and comes out Multiplier times too large. Operator / divides the raw values, so the scale cancels and the result comes out Multiplier times too small. To fix this I divide the product by Multiplier once, and in the quotient I multiply the numerator by Multiplier before dividing, so precision is not thrown away by integer division first. That does raise overflow risk for large values, which probably needs a look, depending on the width of _Points. Division by a zero operand behaves as it does now.

The copy routine sets _Points and _HideZeroDecimals but never _PrinterPixelsPerInch, so a copy can convert to pixels differently from the original. I add that field to the copy. Tests should pin down that a product and a quotient of known values (for example 2pt times 3pt, and 6pt divided by 3pt) give the expected point values, and that a copy keeps the printer resolution.